The icon symbol setup loads its cut data and texture from the "Common" resources using the bare numbers 34 and 35. Other loaders across the game do the same with values like 13, 877 and 425. These numbers are easy to mistype and hard to trace. The loads should use the named resource identifiers instead, with the same resources loaded and freed as today.

Today this block gets resource 34 as an rResourceFile, waits for it with ReadAllWait, and gets resource 35 as an rTexture. It hands both to IconSymbolSprite.Initialize and DefaultFont.CreateIconSprite, then frees 34. The Get and the Free must name the same resource, and with bare literals nothing ties them together or to the asset they mean. I will use ResourceID.IconSymbol_cut and ResourceID.IconSymbol_tex, cast to int because Get and Free take an int. That matches how other files are moving: the jewel shop table, the effect cut and textures, the cook image, the dead animation and the UI cut and texture all switch to ResourceID names. I am not wrapping the calls in a helper, because a direct cast keeps each call site as it is.

The main risk is an enum value that does not equal the literal it replaces. I need to check that IconSymbol_cut is 34 and IconSymbol_tex is 35, and that Free uses the same name as Get so the buffer is still released only after the font has copied it. The comment above the block still names resources 34 and 35, so I should probably reword it. A simple check is to assert that each enum value equals the old number, and that the icon sprite and font icons still render.